The stamina check flow is hard to read because almost every callback and yield is wrapped in casts that add nothing: lambdas passed to the yes/no window are cast to Action<bool>, the unused second callback is written as a cast null, and coroutine yields are cast to object. This noise runs through the wider codebase too. I want the flow cleaned up so it reads as ordinary C# without these redundant casts. Dialog behaviour, waiting loops and callback results must not change. Players must see exactly the same prompts and outcomes as today.

The coroutine in AcStageCheckStamina walks the player through the stamina-shortage prompts. It opens a yes/no window and records the answer in is_stamina_select_yes. When the total gem count is below 1 it shows a yes-only gem-shortage window that opens the purchase menu, then waits while AcPurchaseMenu or AcAgeVerificationWindow is active. It checks gems again and yields on AddStamina from AcStaminaRecovery. Other branches show the max-stamina notice and report through aCallback. All of this works. It is just wrapped in casts that carry no meaning: (Action<bool>) around every lambda, (Action<bool>) null for the unused callback slot, (object) null on each yield, and (object) on the StartCoroutine result.

None of these casts changes what the compiler produces. A lambda passed to a parameter of type Action<bool> gets that delegate type from the parameter, so aIsYes is still a bool. yield return null in an iterator over object needs no cast. StartCoroutine returns a Coroutine, and that converts to object implicitly. I am dropping the casts and leaving every expression and control path as it is. I am not restructuring the flow. The duplicated DataHolderNew lookups and the repeated wait loops are tempting to refactor, but that would mix a behaviour-neutral cleanup with real edits and make the change much harder to review.

The one real risk is overload resolution. If OpenYesNo or OpenYesOnly on AcYesNoWindow has overloads whose fourth parameter is a different delegate or reference type, a bare null or an untyped lambda could become ambiguous or bind to a different overload. I still need to check those signatures before relying on this. The same applies to the lambda arguments. If a second overload accepts, for example, an Action with no parameters, the one-parameter lambda still narrows the choice, but a bare null in the other slot might not. If the compiler complains anywhere, I restore the single cast that settles it rather than reshaping the call.

Other than that, the closures still capture is_end_select, is_max_check, is_ok, is_stamina_select_yes and aCallback exactly as before. The callback that checks aCallback for null and then calls it with is_running keeps its early return. Once the explicit Action casts are gone, the System using in this file may no longer be needed. I will leave it unless the compiler or analyzer flags it, since other code in the file may still depend on it.

The same cleanup has to be applied consistently elsewhere so the codebase does not end up half-converted. That covers the yield and callback casts in AcStaminaRecovery, the Load callbacks in AcSkillIcon and AcSkillDetailWindow, and the numeric casts in AcDgUtility and AcDgGameController. The arithmetic cases need one extra check each: the operand must already be promoted to float by the other factor, so dropping the explicit float cast does not turn a float multiply or divide into an integer one. For the UnityEngine.Object comparison in AcSkillDetailWindow, the field's declared type has to keep Unity's overloaded equality operator in play.

For verification, the main point is that the project compiles with the same overloads bound. After that, the stamina flow should be exercised end to end: declining the shortage prompt, accepting with gems, accepting with no gems and cancelling the purchase, accepting with no gems and buying, and the max-stamina notice. Each path should show the same dialogs, wait on the same windows, and deliver the same value to aCallback as it does today.